The concentration minigame's reward-name lookup still reads its reward kinds from a standalone `Concentration.RewardType` enum. That enum is out of step with how item and type enums are being grouped under their owning model classes. The lookup should use the concentration model's own item kinds so there is one source of truth.

Today the switch on `ItemType` casts each case from `Concentration.RewardType` (PLANT, DECO, GEM, LP, PARTS). Each case builds a display name: the plant incentive message with the plant name, the decoration name, or a fixed text key for gems, LP and charm parts. Across the project, loose enums are moving under their owning model classes. For example, `UnlockType` becomes `MasterUnlockModel.UnlockType`, and new nested enums appear on `ShopModel` and `MasterItemModel`. So the concentration reward kinds should come from an `Item` enum on `ConcentrationModel`, with clearer names: DECORATION and CHARM_PIECE.

I keep every branch body the same and only change the case labels. The risk is the integer values. `ItemType` is compared as an int, so each new member must equal the old one it replaces, or names will silently map wrong or fall through to an empty string. A test should check each integer item type against its expected name. Any other users of the old enum probably need the same update.